The ParameterCheckBox constructor names its first argument newReadOnly, yet that argument is a ParameterAccessType value, not a boolean read-only flag. The name misleads anyone reading or calling the constructor. The parameter should be named for what it actually holds.

The constructor takes a ProgrammerDataParameters.ParameterAccessType as its first argument and compares it with ParameterAccessType.READ. It sets the private readOnly field to true only when they match. Calling that argument newReadOnly suggests it is already a bool. It also blurs the line between the raw access type and the readOnly field derived from it. I'll rename the parameter to newAccessType and update the one comparison that uses it. The check stays the same: equality with READ sets readOnly, and anything else leaves readOnly at its initial false.

I considered making the parameter a bool and moving the comparison to callers. That would change the signature and spread the READ check across call sites. A rename keeps the type and argument position, so positional callers need no edits. Callers that pass the argument by name (newReadOnly:) would break, so I still need to check for any. No behaviour changes, so there is nothing new to test beyond the existing build and a quick check that READ still produces a non-editable checkbox.